Under Mono, the TTA query editor opens with its tree view squeezed to little or no height, and the move-up, move-down and delete buttons may come out too small or clipped. The tree should fill its row and those buttons should show in full, so the editor is usable.

The property grid sits in overarchingTableLayoutPanel at (327, 17) with a designed size of 273 by 312, and it spans two rows. The second of those rows is the AutoSize row that holds the Add buttons. Under Mono, the table layout appears to give the grid's height to that AutoSize row when it sizes it, so the row grows far taller than the buttons need. The tree's row then gets almost nothing. The grid itself does not need the extra row, so I set its row span to 1 and keep it within the tree's row. I add a short comment saying why, so nobody restores the span of 2.

I prefer this to changing the Add row's style to a fixed height, because that would also change the Windows layout and would probably hard-code a button height. The grid now ends above the Add buttons' row, so on Windows it may look a little shorter; that still needs a check. A span of 1 is the default, so if the designer is regenerated it may drop this call, and that is harmless. A test should open the editor and check two things: the tree is taller than half the editor's client height, and moveUpButton, moveDownButton and deleteButton are each at least 20 pixels tall and end within their parent.